The panels' show and hide hooks can only be reached from a panel itself, but code elsewhere in this assembly needs to drive a panel's show/hide lifecycle directly. Every panel here must still compile and keep subscribing on show and unsubscribing on hide.

Right now this panel overrides OnShow and OnHide as plain protected. OnShow calls base.OnShow, raises the spinner to at least 30, and subscribes handlers. OnHide removes actionList_Update from actionList.Update and LoginComplete from Global.OnLoginComplete. I am widening the base panel's hooks to protected internal so callers inside the assembly can invoke them. C# requires an override in the same assembly to repeat protected internal exactly. So this file and every sibling panel in the assembly have to change their modifiers, or the build fails. Adding a public forwarding method on the base would also work, but it duplicates the entry points. Matching the modifier keeps one hook.

One side effect is probably a second SplitContainer type now visible through one of the imported TORLAFEN namespaces. I pin the WinForms one with a using alias. Overrides in other assemblies keep protected, which still needs a check. A test should confirm that repeated show/hide pairs leave no handler subscribed twice.